The smart wizard processing crashes with a null reference when a control's SmartObject name matches a K2ReferenceList entry but no matching MyFields reference item exists in the process. In that case it should keep the control's own SmartObject name and carry on, not fail the whole run.

Right now, when the wizard XML contains any K2ReferenceList element whose Name attribute equals controlSmartObjectName, the code dereferences processSmartObjectReferenceItem, walking Properties("Value"), then "Parts", "ValueTypePart" and "Value". The comment claims a K2ReferenceList name only survives when the MyFields entry exists, but nothing enforces that. If the lookup that produces processSmartObjectReferenceItem finds nothing and leaves it null, the first Properties call throws. The fix is to require processSmartObjectReferenceItem to be non-null in the same condition, and to update the comment so it states what the condition now guarantees.

I considered a null-conditional chain instead. It would set actualSmartObjectName to null and still run the itemReferencesXml block with a null name. Guarding the whole branch keeps actualSmartObjectName at controlSmartObjectName and skips the nested-reference handling. A test should cover a matching K2ReferenceList with no MyFields entry and expect no exception and the original name kept. It should also cover the normal case where both exist, to confirm the nested name is still resolved.